The analysis model has no way to describe a rule that targets one class of drawing element. Such a rule would carry an identifying mark, the element type, an attribute filter expression and the owning bill-of-quantities item. Analysis needs this to pick elements per item and cache results by mark.

Right now the Analyze namespace has GsRule and related classes, but nothing ties a rule to an element type, an attribute filter and a bill item together. Callers that want to analyse a category of elements for an item have nowhere to keep those pieces. I'm adding EleRule deriving from GsRule so it inherits whatever the base rule carries, rather than bolting new fields onto GsRule, which other rule kinds probably use. It gets Mark, Type (the AnalzeElementType enum), Exp as a plain string expression, and XmGuid for the owning item's code, though the name suggests a GUID.

Mark matters because QdAnalzeItem is gaining a constructor that takes the mark, and results are cached by it. Duplicate or empty marks would probably collide in that cache, so callers should check for that. Exp stays unparsed here, and its evaluation lives elsewhere and still needs a look. A test should build an EleRule, create QdAnalzeItem(rule.Mark), and confirm the mark carries through.